On the radio station details page, the clickable logo for the parent station links to the parent's page but shows the current station's own logo. It should show the parent station's logo, so users can see which station they are about to open.

Right now `LogoUrl` is a property that builds the logo address from `details!.Id`, the station being viewed. When there is a parent, the render code opens an anchor whose `href` points at `/radio/{details.Parents[0].Id}/...` and whose `alt` text is `details.Parents[0].Name`. But the `img` `src` inside it still uses `LogoUrl`. So the link target and alt text describe the parent, while the picture is the child's own logo.

I'll turn `LogoUrl` into a method that takes a `Guid` station id, and pass `details.Parents[0].Id` at that call. This keeps the URL format in one place instead of inlining another string. `ImageUrl` stays a property on `details!.Id`, since it really is about the current station. I still need to check for other callers of `LogoUrl` in the file and make them pass an id. A render test should assert that the parent anchor's `img` src contains the parent's id, not the current station's.